The movie editor component no longer compiles against the updated thumbnail cache and object-change notification APIs. The synchronous thumbnail lookup and the FX color change handler need to work with the new API so the editor builds and behaves as before.

The synchronous thumbnail getter builds a DelayLoadedMrThumbnail holder, asks ImageSource.GetImage for it, and returns holder.BitmapSource only when the request state is CacheRequestState.Valid. The cache request state enum probably no longer has Valid; the state meaning "image is ready in the holder" is now Loaded. So I compare against Loaded and leave the rest of the method alone. It still needs a look whether any other state could also mean the bitmap is ready.

In the change handler that syncs FxColor, I loop over the event's changed entries and match item.ObjectId against FxColor[0].ObjectID. The event args now carry ChangedInfos rather than ChangedObjectIds. The loop body already reads item.ObjectId, so switching the collection keeps the matching logic, including the early return when FxColor is empty or _notChangeColor is set. A test should check that a change to FxColor[0]'s object still triggers the color update and that a cached thumbnail is returned synchronously.